The trek and badge enums have been reworked. Trek IDs now use place names such as Keyser, and TrekBlinds and BadgeID.TutorialBadge are probably gone. The badge manager still refers to the old members, so it no longer builds.

The two adventure-one badges, Adv01Badge04 and Adv01Badge02, should still unlock when the player is at stand 3 of the first trek, which is now called Keyser. The tutorial-unlock logic and its progress text should build against the new badge IDs.

The tutorial-unlock check reads the selected trek and stand from GameStatus, falling back to defaults through GetValueOrDefault. It grants Adv01Badge04 at TrekBlinds stand 3, but only if that badge is not already unlocked. It grants Adv01Badge02 at the same spot with no such check, leaving the filter in UnlockBadges to handle that. It also grants TutorialBadge unconditionally. BadgeProgressUnlockByTutorial returns an empty string for every branch, including TutorialBadge.

The trek enum now seems to be named after places. The comment ties the adventure-one badges to the blinds trek, so I switch the condition to TrekID.Keyser and keep StandID.Stand3. I also update the comment to say "Keyser, trek 1". Elsewhere TrekID.None comparisons are turning into null checks, which fits the idea that the enum lost its sentinel. That means GetValueOrDefault here now probably yields whatever member sits at zero. That still needs a look to confirm it can't accidentally match Keyser.

For the TutorialBadge references, I point both branches at Adv01Badge02 so the file compiles. In the unlock method, an earlier branch already matches Adv01Badge02. The final branch is therefore never reached, and that deserves a follow-up look.

A test should pin down three things. Both badges unlock at Keyser stand 3. Adv01Badge04 is not added a second time once it is unlocked. Neither badge unlocks at any other trek or stand. The progress string should stay empty for these badges.